A map saved with no materials cannot be loaded again. When the material list is empty, the saved material config is an empty object without a MaterialConfigData entry, and Load requires that entry. Saving should always produce a file that loads, with an empty material list written as an empty list, so material-free maps round-trip.

In SaveMaterialConfigInfo, the JsonData for MaterialConfigData is created inside the branch that runs only when listMaterialConfigData is non-null and non-empty. The key is also added to jsonMatConfigInfo only inside that branch. When the list is null or empty, the method returns a bare JsonData with no key, and Load fails because it expects MaterialConfigData. The doc comment even records this as known behaviour. I could make Load tolerate the missing key instead, but that leaves the saved format inconsistent. Writing the key always keeps every file in one shape.

So I build jsonMatConfigData before the branch and call SetJsonType(JsonType.Array) on it. That way an empty list serializes as [] rather than an untyped value that LitJson might write as null or leave out. I also add the key after the branch, then update the comment. Tests should save with a null list and an empty list, check that the output holds an empty MaterialConfigData array, and check that it loads back. A non-empty list should still write each entry, rotation included.